Login and version-check requests go out without the app's version, device type or bundle id being set, so the server cannot tell which build or device it is talking to. These values should be filled in once at startup, before any login or version check runs.

Right now `Base.init()` only classifies the platform. It sets `IOS_IPHONE` when the device is handheld and the width-to-height ratio is at least 1.5, `IOS_IPAD` for other handhelds, and `PC` for everything else. Nothing in it touches `Configs`. That means `Configs.version`, `Configs.devicetype` and `Configs.bundleid` probably sit at their defaults when the login and version-check code reads them. Since `init()` already runs early and already deals with device identity, it is the natural place to assign them. The alternative is setting them lazily inside each request builder, but that would spread the same values across several call sites.

I'll set the version to "1.0.0" and the bundle id to "com.gardevio.pelteno", and take the device type from `BGTools.GetDeviceLoginModel()`. I still need to check that `BGTools` is usable this early and that nothing reads `Configs` before `init()` runs. I'll update the doc comment as well. A test should confirm that all three fields are non-empty after `init()` and match the expected strings.